In the import bundle wizard, if an upload fails, going Back and then Next again with the same file does not retry it. The wizard stays stuck on the failed upload. Re-entering the upload step with an unchanged file should upload again whenever the previous attempt did not succeed. Skipping the upload should still happen after a successful one.

Right now OnActivate starts a new upload only when mWizardData.FileName differs from mFileUploadControl.Uploader.FileName. The uploader's FileName is set as soon as an upload begins, so a failed or cancelled attempt still records that name. The next activation with the same file then sees no difference and never calls BeginUpload again, and the user has no way to retry except picking a different file. The check stands in for "already uploaded" but really means "already attempted".

I'll keep the file-name comparison and add a second condition: restart when the uploader is not running and IsUploadSuccessful is false. Requiring !UploadRunning matters. Without it, going Back and Next while an upload is still in progress would call BeginUpload on top of it. A test should pin down four cases with the same file: a retry after a failed upload, no re-upload after a successful one, no second start while an upload runs, and a fresh upload whenever the file changes. I'll also update the comment to state the new rule.